The acceleration power-up's analytics builder is hard to read. Its locals are named flag, num and num2, so it takes effort to see which value is the video flag, which is the cost and which is the next level. Rename them so the method reads clearly. The analytics payload must stay exactly the same, and the same cleanup should be applied to similar power-up code.

CreateAnalyticsEventData in the acceleration power-up works out whether the purchase was a rewarded video. That bool is held in flag. The cost is held in num and is 0 for videos, otherwise data.Amount. The next level is controllerData.Level + 1, held in num2. These fill video, cost, acc_level, new_acc_level and the two acceleration percentages taken from config.AccelerationPowerUps. I'm renaming the locals to video, cost and newLevel so they mirror the fields they feed. I'm keeping the structure: the conditional expression, the field-by-field assignment style and the existing comments. The goal is only readability, and rewriting more would make it harder to check that nothing else moved.

The behaviour has to stay identical. That includes the existing assumption that AccelerationPowerUps[Level + 1] exists and that this runs before Use increments Level. I'm not touching that here. The same renaming goes into the average-score power-up, which uses an identical flag pattern. A test should check that the event data is unchanged: cost is 0 for a rewarded video and Amount otherwise, new_acc_level is Level + 1, and the acceleration values are rounded ×100 percentages for both levels.